Text in PDF exports comes out at the wrong size. A 9 pt label drawn on screen should appear at the same size in the exported PDF as on the page. At present the exported size depends on an extra scale factor rather than on the font's real em size on the drawing surface. This makes text in exports too large or too small.

The export computes the PDF font size as t.font.Size times 100, times FontScale, divided by Workspace._f147a_. Font.Size is in the font's own unit, which need not be points. The drawing was made on a Graphics g, where one unit stands for one PDF point, so what the PDF needs is the em measured in g's units. Multiplying by FontScale only hides the mismatch. I'll use SizeInPoints * g.DpiY / 72, which is the em in g's units, keep the *100 / _f147a_ scaling, and drop FontScale. Whether FontScale has other users still needs a check. The comment gets the new worked example: 9 points at 96 dpi and _f147a_ 100 give 12.

This goes together with text drawing that now hands the cache an anchor point and a cloned format, and with printing forced to 72 dpi. A test should export 9 pt text from a 96 dpi Graphics with _f147a_ 100 and check that the size is 12. It should also check that fonts created in pixel units come out the same size as the equivalent point-sized font.